A character whose saved colour lock points to a card that this customiser does not have breaks the customiser. Such a lock should show as locked, with the saved name on its label and no parent card. The player should still be able to unlock it, which clears the saved link. Old or shared saves must not break the customiser.

In ColorLock, the lock path looks up the parent card by GameObject name, using Find on allColorCards.objects. It then calls GetComponent straight on the result. AddColorParent does the same. When a save names a card this customiser lacks, for example "Horn", Find returns null and GetComponent throws. The existing null check on colorCard in AddColorParent never runs. The unlock path then calls parentColorCard.sharingToThese.Remove, and parentColorCard is null for such a lock. I'll use null-conditional GetComponent so the existing null checks can do their job. I'll also guard the Remove, and still clear the parent and send the empty name to UpdateAppearanceColorLocks.

The test should finish customising, then point the Tail lock's variableData at "Horn" and reopen the customiser. It should check that the Tail card's Lock Label reads "Horn". After unlocking, the test should check that the saved variableData is empty.